The search routines that pick a nearby open block and the farthest reachable block copy a block's neighbors straight into a local array. This stops working once a block's neighbor collection is no longer exposed as a plain array. Both searches need to keep compiling and to behave exactly as they do now, whatever collection type backs the neighbors.

Both search methods in this class read a block's neighbors the same way, once for the start block and again for the current block inside the while loop. Each time they assign start.Neighbors or lgb.Neighbors to a local LevelGridBlock[] named tmp and iterate over it, skipping blocks that are Impassible() and, inside the loop, blocks already Visited. That only compiles while Neighbors is itself an array. The property's type is probably changing elsewhere to a list or an enumerable, so the direct assignment breaks.

The smallest fix is to call ToArray() at all four places and leave tmp's type and every loop body alone. I could retype tmp or loop over Neighbors directly, but taking a snapshot also guards against the collection changing while we mark blocks Visited. The file probably needs a using directive for System.Linq if it lacks one, and I should check other callers of Neighbors. A test should confirm that on a small grid both searches return the same block as before, including when the start block has no passable neighbors.